Several event handlers in the node classes wrap their lambdas in an explicit (Action) cast before passing them to Dispatcher.BeginInvoke. The casts add noise and are probably flagged as redundant by the analyzers. They should go, and the queued UI work (description refresh, context menu refresh, render request) must stay exactly the same.

OnPropertyContainerPropertyChanged and OnPositionChanged both post work to System.Windows.Application.Current.Dispatcher through BeginInvoke. Each lambda is wrapped in (Action)(() => ...). Right next to them, OnDisplayNameChanged already passes the bare method group UpdateDescription to the same call with no cast. The project therefore probably builds with a language version that gives lambdas and method groups a natural delegate type, so a parameterless lambda resolves to the Delegate overload as an Action anyway. That makes the explicit cast redundant. I drop the cast and its extra parentheses and leave the lambda bodies untouched: the stale-wrapper early return, UpdateDescription, Owner.RefreshContextMenu and Owner.RequestRender.

The main edge case is overload resolution. I need to confirm the call still binds to the same BeginInvoke overload and that no lambda takes parameters or returns a value, since either would change the inferred type. The same cleanup belongs in the explorer node's program-changed handler and in the other places with redundant "as" casts. A compile is the real check. A test could confirm that a position change still triggers a description refresh and a render request on the dispatcher.